The core language code still carries the old "altevo" branding: its namespace, the brand check it calls, the translation resource base name ("AltevoTranslation") and the local application-data folder name ("altevo Software"). It needs to move to the "mylife" naming that the rest of the core is adopting. The Mac uploader also needs the language service, but it runs without the dependency container. It needs a shared service, a brand-appropriate default culture, and a way to find a culture's position in the supported-language list. Without these it cannot pick or show a language consistently with the other hosts.

Today this language service sits under Valrolin.altevo.Core.AppLanguage. Its constructor registers a file-based resource manager named "AppLanguage" with the base name "AltevoTranslation", pointing at the Languages folder under the local application-data path. That manager is registered with replace set, so each new instance overwrites it. The culture regex matches "AltevoTranslation.xx-XX". The brand branches call IsNonAltevoBrand. The data folder resolves to "Valrolin Software" for the non-mylife brand and to "altevo Software" otherwise. The only way to obtain the service is to construct it, which the container does for the desktop hosts.

The core is being renamed to mylife. The toggle switch now exposes IsNonMylifeBrand, and the resource class is MylifeTranslation. The designer for that class now builds its embedded manager as "Valrolin.mylife.Core.AppLanguage.MylifeTranslation". Its file-based manager reads "MylifeTranslation" from this service's LOCAL_APPLICATION_DATA_PATH, and the new cResourceManagerService sets MylifeTranslation.Culture directly. So the namespace, the using directives, the resource base name and the culture-match pattern all have to follow, or the file-based lookup and the culture scan would look for files under the old name. I also switch the non-Valrolin folder name to "mylife Software". That moves where the languages are read from. Installations that already have files under the old folder, or that carry "AltevoTranslation.*" resource files, will probably not be found. I still need to check what the installers and the language-pack unpacking write.

I keep the language-pack file prefix and format as "altevo-" for now. The pack names come from the download side, and changing them here without the server changing too would make valid packs stop matching. That stays a separate decision.

For the Mac uploader I add a lazily created shared instance next to the public constructor, rather than introducing a container there. Construction already works without one, and the desktop hosts keep using the container. The lazy creation is not guarded against two threads racing. A second construction would only re-register the manager and reuse the already-filled static manual-language list, so I accept that. Next to it goes a default-culture property: en-CA when the brand is non-mylife and en-GB otherwise. It reads the toggle switch on every call, so it follows whatever brand the switch reports at that moment. I also add an index lookup that searches the supported languages by exact Name. That lets a picker select the current culture. It returns -1 when the culture is absent, and callers have to handle that rather than index with it.

Outside this class, every file that imported Valrolin.altevo.Core.AppLanguage or Valrolin.altevo.Core.ToggleSwitch must switch to the mylife namespaces. That includes the PDF report pages, the report file naming and the device-type service. Every IsNonAltevoBrand call becomes IsNonMylifeBrand, and references to AltevoTranslation and AltevoTranslationDesigner move to the Mylife names. Namespaces that are not being renamed yet, such as Client and Core.Logging, stay as they are.

Tests should pin several things. The default culture must be en-CA for the non-mylife brand and en-GB otherwise. The index lookup must return the right position for a listed culture and -1 for an unknown one, and it matches case-sensitively. The shared instance must return the same object on repeated access. The culture-match pattern must accept "MylifeTranslation.de-DE" and no longer accept the old base name. The folder-name and language-pack prefix helpers should return the expected strings for each brand.